The services ask for database connections by a database kind that no longer matches how our databases are organised. The kinds in use are a leftover mix (business, industry, parc, logs, OG, FS, SQL) that overlaps, so the same physical store is reached under several names and it is unclear which connection a call really gets. Vehicle and vehicle in/out operations in particular still ask for the old industry kind. Every service, vehicles included, should request connections using the consolidated set of database kinds, so lookups resolve consistently.

Right now every method in this vehicle service gets its connection by calling SessionProcesses.GetConnectionStringForDatabase with MyConnectionString, the database name (db or solidDB), the kind AppConnectionString.EDatabaseType.SOLIDINDUSTRIE, and the shared _connDBList and _relationsBetweenDB passed by ref. That covers GetAllVehicleOfDb and GetAllActivatedVehicleOfDb. It also covers the vehicle in/out methods that query by enterprise id, by vehicle id, or all entries, and the methods that save or delete a list. The resulting AppConnectionString then goes straight into the matching VehicleProcesses call.

The problem is the kind parameter itself. The enumeration is being consolidated into three kinds: SolidDB, SolidParcDB and FenvaRo. In the other services, BUSINESS, OG and Logs all become SolidDB, PARC and FS become SolidParcDB, and SQL becomes FenvaRo. The industry kind used here describes the same main store, so it maps to SolidDB. If this file keeps asking for SOLIDINDUSTRIE, it either stops compiling once that value goes, or it keeps resolving under a name nothing else uses. Either way the vehicle data would probably come from a different entry in _connDBList than the enterprise data it is joined with.

I could keep the old value as an alias and translate it inside GetConnectionStringForDatabase, so this file would not need touching. I prefer changing the call sites. An alias leaves two names for one store, which is exactly the confusion this rework removes. It also hides which store each service really hits, and the consolidated kinds only help if every caller uses them. Swapping the kind argument in each call keeps the database name, the ref lists and the VehicleProcesses calls exactly as they are.

Because only the kind argument changes, the surrounding behaviour has to stay put, and I'll keep it intact. A lookup by enterprise id or vehicle id only runs when the id is non-empty. A null or empty result is not converted, so the method still returns null. Save and delete only open a connection when the incoming list is non-null and has entries. Save still reads ids only after VehicleProcesses reports success, because the list is passed by ref and may be replaced. One thing I still need to check is how GetConnectionStringForDatabase keys its cache in _connDBList. If entries are keyed by kind, an entry created under the old kind must not be matched or reused under the new one, and resolving SolidDB for a given db has to produce the connection the industry kind used to give.

The other services change in the same pass, as do further files: enterprise, report, document and monitoring. Beyond those, every remaining use of the old kinds needs a search, including the enum definition and the resolution logic in SessionProcesses. Any configuration that names databases by kind probably needs a look too. The report service also relies on _relationsBetweenDB to find the business db for a parc db, and that lookup should still work once both sides use the new kinds.

A test should confirm that each vehicle method asks for a SolidDB connection for the database it was given, and that this resolves to the same store the enterprise service now uses for that db. It should also lock in the unchanged edge behaviour. An empty enterprise or vehicle id performs no lookup. An empty result returns null rather than an empty list. Save and delete do nothing for a null or empty list, and save still returns correct ids after the by-ref list is replaced.